When the interface is in Chinese, hovering over the Delete Collection menu item shows the status bar text for changing a collection's name instead of the text for deleting a collection. The status hint should describe the delete action, and the language test should catch this.

In the Chinese branch of a status-bar hover handler in FormMain, the first status bar item is set to My.Resources.Change_Collection_Name_CH. That handler is probably the one wired to MenuDeleteCollection's MouseEnter. The string looks like a copy-paste from the rename handler, so Chinese users get a misleading hint. I will point that branch at Delete_Collection_CH. Whether the English branch has the same slip still needs a look, and so do any sibling handlers copied from the same code.

The app test that switches to Chinese now raises ToolNewDisc_MouseHover and checks for New_Disc_CH. That never touches the broken handler. I will have it raise MenuDeleteCollection_MouseEnter through Ui.Raise and assert that StatusBar.Items(0).Text equals Resources.Delete_Collection_CH. This pins the fix and would fail if the rename string comes back. The existing checks on the menu, column and label text stay as they are.